Several central types in the PDF layer have numbered placeholder names: PdfDocument2, PdfDocument3, TreeNode2, ResourceTable2, ContentStream2, ContentStream3 and DocumentBuilder2. These names say nothing about what the types hold, so a reader of SchemaRegistry, PdfReader, PartSettings or the renderer has to trace each one back to find out whether it is a loaded document, a generated one, or an object reference. The wanted outcome is that every use across the codebase refers to these types by names that describe their role, with no change in behaviour.

SchemaRegistry holds a PdfDocument2 in `document`. Its constructor and its `Initialize` method both take one. It also keeps five lists of TreeNode2: firstNodes, secondNodes, thirdNodes, fourthNodes and fifthNodes. Elsewhere, LocaleVariants pulls `ObjectNumber` off a TreeNode2, and PdfReader's ObjectPointer takes one as the node that supplies the object and generation numbers. LocaleVariants checks `kid is TreeNode2` when it walks page kids. Taken together, TreeNode2 is an indirect object reference, not a tree node, so it becomes IndirectObjectId. PdfDocument2 is the document that is read in and imported, so it becomes LoadedPdfDocument. PdfDocument3 is the document model the engine builds itself, so it becomes GeneratedPdfDocument.

I am renaming the types themselves, not adding aliases or wrapper types. Aliases would leave two names for each type, which keeps the current confusion. This is a pure rename. No signatures change shape, and the field initialisers still create empty lists. In this file, only type names change. Method names, field names and the settings handling stay as they are.

The change has to reach every referencing file in one go. That covers PartSettings, PdfReader (including its doc comment that mentions the type by name), LocaleVariants and DocumentRenderer. In PdfReader, ResourceTable2 becomes IndirectObjectTable. In DocumentRenderer, ContentStream2, ContentStream3 and DocumentBuilder2 become PdfStreamObject, FormXObject and PageAnnotationCollection. Other uses probably exist beyond these and still need a project-wide search. There is no new logic to test. A successful build plus the existing load-and-render tests should pin down that behaviour is unchanged.